Every call to AlertManager.ShowAlert has to spell out all the message layout arguments, the button texts and both callbacks, even for a plain title-and-message alert. Simple alerts should need only the key flag, the title and the message, with sensible defaults filled in for everything else.

Right now ShowAlert requires every argument except loadCallback: the localization params, the max line width, the wrap flag, the scale, the ok and cancel texts, and both callbacks. So each caller has to repeat the same filler. Dialog.SetMessage documents the plain defaults as -1 for line width, no wrapping and scale 1, and I'm giving its localizationParams a null default too. I'll give ShowAlert's parameters matching defaults: null params, -1f width, false wrap, 1f scale, and null for the texts and the callbacks. That way an alert with no extra arguments behaves like the existing plain SetMessage path.

Adding overloads would be the other option, but optional parameters keep a single entry point, and existing positional callers still compile unchanged. I also add the DorveRo.Network using alongside this. One thing still needs a look: whether the alert code copes with a null ok text and null callbacks without throwing. A test should show a keys-only alert, then check that it displays and dismisses cleanly.